The Drill Schedule window in PipeCAD misbehaves in several edge cases. When there is no results database, it closes but then keeps running setup and can crash. Selecting a layer that matches no detector can index past the end of the results list. Refreshing with no layer selected does not behave like a fresh load. The layout drawing can come out wrong when coordinates fall outside a fixed range. The window should handle all of these cleanly without crashing or drawing wrongly.

In the constructor path, when `_resultsDatabase` is null the code calls `Close()`, but it keeps going. It then sets `Title` and reads `_resultsDatabase.Count`, which throws a null reference. A `return` right after `Close()` is the direct fix. In the lookup loop over `_resultsDatabase`, `result` goes up until a detector's layer tag matches the tree item or its parent. If nothing matches, `result` ends equal to the count, and `_resultsDatabase[result]` goes out of range. The `((TreeViewItem)treeViewItem.Parent)` cast also assumes `treeViewItem` is non-null. I want a null item to stop the loop on the first entry. I also want an out-of-range result to fall back to index 0 rather than throw. I considered skipping the selection entirely when nothing matches, but falling back to the first entry keeps the grid populated and matches what the null and root cases already do.

On refresh, `RefreshDatagrid()` is called with no argument. When `Layer` is null there is nothing to keep, so I'll pass `Layer == null` to mean "update the layer". The parameter name in `RefreshDatagrid` still needs a look to confirm that meaning. Its default value should also be checked so the other callers are unaffected.

The layout bounds start at `left = 10000`, `right = 0`, `up = 10000` and `down = 0`. This silently clamps any geometry with negative coordinates, or coordinates beyond 10000. Starting from `double.MaxValue` and `double.MinValue` gives true min and max tracking. If no points are processed, the bounds stay at these extremes, so any later code that uses them for sizing needs checking.

Tests should cover these cases:
- a null database closes the window without throwing;
- a tree item that matches no detector selects index 0;
- a null tree item works;
- a layout whose points have negative coordinates gets correct bounds.